After the hero dies, the store teleporter that rises where the hero fell does not reliably carry the new hero to the store for gold. It should react when the hero comes close, take them to the store, and charge its price.

Today the teleporter prefab built in MatchRooms declares only four animation states: "Inactive", "Activate>Active", "Active" and "Action>Inactive". PropStoreTeleporter probably switches its state machine by name as the hero enters or leaves range, when it shuts, and while the room's doors are locked. If those names are missing from the state list, the AnimStateMachine cannot reach them, so the hero is never seen as in range and the action does not fire. So I add "InactiveInRange", "ActiveInRange", "Deactivate>Inactive" and "Disabled" to the list and keep the existing four. I still need to check these names against what PropStoreTeleporter actually requests, and check that the sprite animations behind them exist.

The test should play until a non-ghost monster is alive, strike the hero in that monster's name until the hero dies, and wait for the monster to take over as the new hero. It then holds that hero on the teleporter until the state reads "ActiveInRange" and calls OnAction. It should confirm that the current room gains a RoomPowerup and that gold falls by exactly m_cost.